The form tests all share one settings folder. A test that opens the main form can therefore inherit the config, wallpaper list or timer state left behind by an earlier test, and its result depends on test order. Each test should start from an empty, isolated config.

Right now the harness points XDG_DATA_HOME at one shared DataHome. Every test that opens Form1 reads and writes its settings there. The timer test and the picture-list test create their pictures under DataHome and then open the form. If an earlier test has saved groups, a wallpaper order or settings, those carry over. The order assertions and the selected-picture checks could then pass or fail depending on what ran before.

I'll give the harness a helper that creates a fresh GUID-named subfolder under DataHome and points XDG_DATA_HOME at it. Each form test calls it first. I'm keeping DataHome itself, because the tests still build their picture paths from it. Only the config location moves, which is probably what Program.GetConfigBasePath reads. The edit and startup tests need the same first call. A test run in any order, or on its own, should see an empty config on start.